When a party member anchors to a carrier or is released from one, the client is never told, so the party's anchor lists go stale. A carrier pilot also never learns whether they are carrying anyone, and so never gets the option to launch strikes. The client should follow these anchor changes as the server reports them.

The community protocol's reply switch handles party, guild and invite replies, and the enum ends at GuildInviteResult = 43. Nothing in it tells Game.Me.Party that a member has anchored to a carrier or been let go. Party keeps Anchored, a table keyed by carrier id, and NonAnchored, but neither is updated while play goes on. I'll add a reply with the next free value, 44, that carries two player ids: the member and the carrier. A carrier id of 0 means the member has been released.

Reading the two uint32s and handing them straight to a new Party.SetAnchor keeps the protocol thin. The bookkeeping belongs in Party, not in the parser. Inside SetAnchor, the member is first removed from every carrier's list. If the carrier is known, the member moves out of NonAnchored and into that carrier's list. If the member was anchored before and is not me, they go back into NonAnchored. Two edge cases matter: a carrier that is not in the table, and a release for someone who was never anchored. Neither should add a duplicate to NonAnchored. Afterwards, if I am a carrier, Party sends ShowLaunchStrikes with whether my list is non-empty. A test should parse this reply with both a real carrier and 0, and check both lists and the launch-strikes message.